Saving an individual customer through the community API fails or saves incomplete data. The search, label and last-first names are not on any screen, so nothing fills them in, and the required-value check rejects the record. New individuals are never checked for duplicates. Deleting one of an individual's addresses is not carried into the customer's save. Individuals should get their name fields built from first, middle, last name and suffix, with addresses following the label name. They should get the same duplicate check and address deletion handling that companies are getting.

Today the individual customer's Validate logs, asserts that a record of type "I" carries no VAT ID, runs the base validation, and then runs ValidateDuplicateFacilityAccessCard, which can add, change or remove a CARD alias. Nothing sets SearchName, LabelName or LastFirstName. If base validation treats them as required, a customer entered through the screens cannot pass. There is also no duplicate-customer call and no override for deleting addresses. The company class is getting the same set of members, and the helper is gaining BuildSearchName, BuildLabelName, BuildLastFirstName and SetAddressLabelNames. The individual class should use those too, not build the strings itself.

The order inside Validate matters. ComputeNameFields has to run first, before the VAT assert and before base.Validate, so the required check sees the built values. The duplicate check goes last, after the card validation, because that validation can still change aliases. The individual passes MiddleName to the three builders, where the company passes an empty string. The label name also takes a suffix. NameSuffix is a code, so I look up its "CUS"/"NAME_SUFFIX" description and trim it. When the suffix is empty I skip the lookup and pass "". SetAddressLabelNames then handles the addresses. For a new customer it fills addresses that have no label name. For a changed customer it rewrites the addresses that carried the previous label name. It does nothing when the label name did not change.

For duplicates, ValidateDuplicateCustomer passes the original MasterCustomerId to the helper, and IsDuplicateMatchCheckComplete delegates to the helper too. The helper's guard currently returns unless the customer is deleted, so it is being changed to return only for deleted customers. Otherwise the new call would do nothing. For addresses, DeleteCustomerAddress records the deleted id and type in two strings through the helper. It marks the customer dirty only when the delete succeeds, so the save actually happens. GetCommands then appends the delete commands to base.GetCommands(). I keep the two strings as public fields, matching the company class, so the helper can work with them by ref.

Tests should check the following. An individual with first, middle and last name and a suffix code gets a label name that uses the suffix description. Their search name follows the "LAST;FIRST;MIDDLE;;;" form. A new individual's addresses with no label name take his. Validation no longer complains about missing name fields. A new individual is run through the duplicate check. Deleting an address and then saving sends the delete in the same request set.